The change-log and invoice-history rows we write for INSERT, UPDATE and DELETE events get their timestamp from the machine's regional date format. On a PC whose culture puts the day first, or uses other separators or AM/PM text, the same moment is written as a different string. SQL Server may then fail to convert it or read day and month the wrong way round. The SQLite side stores text that sorts and compares in a way nobody can rely on. Every event timestamp should be written in one fixed, culture-independent format, whatever locale the client runs under.

Right now every place that logs a change builds its SQL by string concatenation and puts `DateTime.Now.ToString()` between quotes. The SqlCommand paths for UPDATE and DELETE do this, and so do the SQLiteCommand paths for INSERT and DELETE. With no argument, `ToString()` uses the current thread culture. So the text we send depends on whatever Windows regional settings the user has. SQL Server parses that literal under its own language and dateformat settings, which need not match the client's, and SQLite just keeps the text as is. That is the cause of bad or failed timestamps, and of history that sorts wrongly.

The smallest fix that fits the way these queries are built is to format the value explicitly as "yyyy-MM-ddTHH:mm:ss" with `CultureInfo.InvariantCulture`. SQL Server reads the ISO 8601 form with the T separator the same way regardless of its dateformat setting, and SQLite's date functions understand it too. It also sorts correctly as text. Switching these statements to parameters would be cleaner, but that means reworking every concatenated query and the helpers around them. Fixing the literal keeps the scope narrow. I drop the fractional seconds because the old default format had none either.

The same pattern shows up elsewhere. The invoice-history inserts that build `strDate`/`insertDate` and the other change-tracking inserts need the same format, so both backends agree. Rows already stored in the old culture-specific form are not touched by this, and any code that reads these columns back, if it parses with a culture, probably needs a look. A test should set the thread culture to something like de-DE or en-GB and check that the logged timestamp string matches the fixed pattern. It should also confirm that SQL Server accepts the value when its language setting differs from the client's.